The diagram library still uses the old "Torlafen" prefix on its public types, such as the polygonal node class, its shape, the edge-direction enums, the point and rect types and the undo commands. It also uses that prefix in the descriptor strings it reports. The product is now branded "Alfa", so everything users see and code against should use the Alfa prefix. That includes AlfaDiagramPolygonalObject, AlfaDiagramRectObj and AlfaEdgeDirection. Diagram behaviour must not change: resizing, arrow length, edge direction and undo should all work exactly as they do today.

The polygonal node class is a thin layer over the rect object. It exposes ArrowLength and a design-time edge direction. It turns the shape's edge into the design enum, so Left, Right and LeftRight map across and anything else shows as Left. It builds polygon points for GDI drawing, using the live box minus the shadow while the double border is being dragged. It saves svArrowLength in StartResize so that a later change can be recorded as a modify-property undo command. None of that logic is wrong. What needs changing is the naming: every type it touches carries the Torlafen prefix, and the product no longer goes by that name.

I will treat this as a pure rename across the codebase and not a behavioural change. In this file that means the class declaration and its base, the constructor, the PolyShape cast target, the CreateShape return and constructed types, and the enums compared in DesignArrowEdgeDirection. It also covers AlfaDPoint and AlfaDRect in the polygon helper, the StartResize signature, and AlfaDiagramPropertyInfo with AlfaDiagramCommandModifyProperty in the undo path. Every branch and comparison stays as it is, including the "anything else is Left" fallback and the ArrowLength-versus-svArrowLength check.

I could leave the old names in place as aliases or thin subclasses that forward to the new ones, so that external callers keep compiling. The rename touches base classes, interfaces and enums together, though. The link class, the polygonal shape, the user item and an interface namespace that becomes AlfaInterface all move at once. A parallel set of Torlafen types would double the surface and make inheritance checks like the PolyShape cast ambiguous. I prefer one consistent rename.

The descriptor strings need the most care. GetObjectDescriptor and GetDesignObjectDescriptor return literal names, which become AlfaDiagramPolygonalDescriptor and AlfaDesignDiagramPolygonalDescriptor. Whatever resolves those strings elsewhere must be renamed in step, or the lookup will probably fail at runtime rather than at compile time. I also still need to check whether type or descriptor names end up in saved diagram files or XML. If they do, documents written under the old names may need a mapping when they are read back. The comment above the PolyShape cast still names the old shape type, and that wording is worth a look while I am in here.

Other files have to follow the same pattern. The link class and its shape, ports and relation commands, the polygonal shape and its XML writer type, the user item and its create action and image types, and every subclass that overrides CreateShape or refers to the rect object all need the new names. Resources and cursors referenced by path, such as the user item's bitmap, keep their paths.

A test should first confirm that the whole solution builds with no Torlafen identifiers left in code. Beyond that, it should set DesignArrowEdgeDirection to each of Left, Right and LeftRight and read back the same value through the renamed enums. It should run a resize that changes ArrowLength and check that one modify-property command reaches the UndoManager with the saved source value, and that a resize leaving the length unchanged adds no command. It should also check that both descriptor strings still resolve to their descriptors.